The product-genealogy export builds its logicalHostWorkIds list from the frame control's RuntimeState.WorkStates. The other exporters now read work states from the kernel state instead. Genealogy should take its per-work state from that same kernel state, so every report draws work ids from one consistent source.

Right now the genealogy builder runs ListModule.Choose with a ProductRootMatcher over MapModule.ToList of frame.frameControl.RuntimeState.WorkStates. That keeps the ids of works whose root matches the binding, in the map's key order. The other exporters are moving to KernelState.works: the product and component JSON builders that used frame.frameControl.WorkRegistry.Pool, and the conflict and stall checks that used state.KernelState.ewr. This spot still reads RuntimeState.WorkStates, which probably goes away or stops being the source others rely on. I keep the same generic types (string keys, WorkRuntimeState values) and point the call at KernelState.works rather than wrapping or copying the old map. That preserves the ordering guarantee the comment promises, because it still comes from the map's key order.

Any other caller of RuntimeState.WorkStates still needs a look. A test should pin down that logicalHostWorkIds lists exactly the matching work ids in key order for a given kernel state. It should also check that the list matches what the sibling product exporter emits for the same frame.